Callers of the helpers in CommonTool must write the class name every time, for example CommonTool.GetFileSizeStr(size) or CommonTool.AdjustTextLayout(label, direction, refControl). Even when no reference control applies, they have to pass one explicitly. These helpers should read naturally on the value or control they act on, and the reference control should be optional, so UI code is shorter and clearer.

CommonTool is a plain class, but all its members are static: P/Invoke wrappers, GetFileSizeStr, which formats a byte count in 1024-based units, and AdjustTextLayout, which measures a GControl's text through MeasuerText and repositions it. Because they are ordinary static methods, every call site has to name the class. AdjustTextLayout also requires a referenceControl in every call. I want them usable as extension methods. That means making the class static, which C# requires for extension methods and which it allows here since there are no instance members. Then I add `this` to the first parameter of GetFileSizeStr and AdjustTextLayout, and default referenceControl to null.

The catch with the new default is the body of AdjustTextLayout. If it dereferences referenceControl without a check, a null will throw, so I have to confirm the null path still gives sensible positioning. Existing static calls still compile. The remaining work is moving call sites in other files to the extension form, probably in the update UI. A test should cover a known size formatted through the extension form, and a layout call that omits the reference control.